JanusRowHelper's static methods have meaningless names like cod, coa, coe and cof. That makes the GridEX row-checking, layout and header code hard to read and review. Give them names that say what they return, and update every caller and doc comment, with no change in behaviour.

In this file the check-toggle method gets the table row for a non-null row through JanusRowHelper.cod(row). It reads CheckedState and converts it with DataEnumConverter.Convert. The new state becomes Unchecked only when the old one was Checked. The doc comment above the method also names cod. The name tells a reader nothing, and the same unclear helpers (coa, b, c, coc, cnz, coe, cof) turn up in the layout, printing, currency-sync and connector-border code. I want one consistent rename across the project rather than local wrappers or comments, because wrappers would leave two names for the same thing.

Here cod becomes GetTableRow, at the call site and in the comment. The other callers of cod, including LayoutItem's checked-state getters, have to change in the same pass, or the build breaks. The other helpers get names that describe them, such as GetSelfReferencingLevel, GetNextVisibleSibling and GetRowType. This is a pure rename, so existing tests should pass unchanged. A useful check is that toggling a Checked row gives Unchecked, and any other state gives Checked.